Closing the main window, whether through the Exit menu item or the title-bar close, ends the app at once. The session is always saved, even when the operator wants to throw away what they did. A running measurement or the beta I/O check is simply torn down with everything else. I want the app to ask first: save and exit, exit without saving, or cancel. Once the operator confirms, any measurement and I/O check should stop cleanly before the window goes. The keyboard shortcuts that the on-screen texts promise should also work from the main window.

Right now the window has only a Closed handler, which disposes the MainViewModel, and OnExitClick just calls Close(). Dispose always calls TrySaveFullSession("shutdown", overwriteLastGoodRouting: true) before the teardown, so there is no way to leave without overwriting the stored session. Nothing stops a measurement in an orderly way first. The window also subscribes to no key events. The G/Q/V/C, Space/F8, Del, arrow and Ctrl+0 shortcuts that the view model's texts name probably have no route from the main window. I still need to check whether anything else dispatches them.

For the exit flow I hook Closing. Closing is synchronous, but stopping a measurement is an await, and blocking the dispatcher on work that resumes on it would deadlock. So I cancel the first Closing, show the new ExitSessionDialog owned by the window, and start an async exit that calls Close() again when it is done. That needs two flags. _exitConfirmed keeps a second close attempt during preparation from showing the dialog again, and it still cancels. _exitReady lets the final Closing through. On Cancel neither flag is set, so the next close asks again. The dialog gets IsAudioSessionActive(), so it can tell the operator audio is live. That method goes from private to internal.

On the view model I add PrepareForExitAsync(saveSession). It records _exitWithoutSavingSession, sets _audioShutdownInProgress so no new input monitor start is scheduled, cancels the beta I/O check with reason "app_exit", and awaits TryAbortMeasureForShutdownAsync. Dispose stays the single place that tears down. The only change there is that the full-session save is skipped when the operator discarded. The rest of Dispose I leave as it is.

Edge cases. If the window's DataContext is not a MainViewModel, Closing passes straight through. The re-close sits in a finally block, so a throwing preparation still closes the window instead of leaving it stuck. An application shutdown can close the window while the await is pending. I track _closed in OnClosed so I don't call Close() on a window that is already gone.

For keys I add a KeyDown handler. It bails out when ChartKeyboardNavigationHelper.ShouldIgnoreChartKeyboardShortcut says focus is in a text field or an open drop-down. Because it subscribes normally, keys a control already handled never reach it. Ctrl+0 resets the Y axis. Up and Down scroll only when CanAdjustChartVerticalDisplayOffset is true, and with Shift they go through NudgeChartVerticalNavigation instead. Left and Right mark the event handled only if TryHandlePhaseAlignKeyboard returns true. The letter keys, Space, F8 and Del fire only with no modifiers, so Ctrl or Alt combinations stay free. G needs care. If the measure-run gate is busy and no pink measure is in flight, G cancels the pending measure. Otherwise it toggles, so a pink measure keeps its toggle and an Auto EQ wizard capture keeps running.

Tests should pin down several things. After PrepareForExitAsync(false), Dispose writes no session. With true, it still saves. Cancel in the dialog leaves the window open and runs no preparation. A second close during preparation neither shows the dialog nor closes early. For keys: G in each gate state, shortcuts ignored while a text box has focus, and modified letter keys left unhandled.